When the TFS health check gets past the login but then fails while listing projects, the exception escapes the check, and the report for the earlier steps is lost. That failure should appear in the health check results as an error entry with its message, like the other failed steps.

Right now, once the login succeeds, the health check calls CheckTfsProjectsList(tfsCredentials) directly, and the comment says any exception it throws is not caught here. So a network fault or a permission problem while listing projects propagates out of the method. hcResultGroup is never returned to the caller, and the caller gets an exception in place of a health report. Earlier in the method, a failed step ends with an early return of hcResultGroup, so a failure at this step should likewise end up as a result and not as a thrown exception.

I'll wrap only that one call in a try/catch. On an exception I'll build a HealthCheckResult named "Get projects list" with HealtCheckStatus.Error and e.Message, and it gets added to the group through the same path as a normal result. I'm keeping the catch narrow, not around the whole method, so unrelated bugs aren't hidden. The "Get projects list" label should probably match whatever name CheckTfsProjectsList uses for its own result, which still needs a look. A test should make CheckTfsProjectsList throw and check that the group comes back containing an Error entry carrying that message.